The server tests need to check the print date that UpdateDocPrintDate stores, and DocumentInfo does not carry it. Only the add-in tests can read the raw getdocumentlist answer today. Both suites should get the full server answer from one place, so this private-method access is not copied. The tests' 2030 upper date bound should also move out to 2100.

In the add-in test class, Docs reads the raw document list by reflection. It grabs the non-public CallServer and GetServiceURL methods of PXEPluginAPI, builds the getdocumentlist URL for the owner, parses the ApiResponse result as a JArray, and filters on Description. I need the same raw answer in AgencyServerTests, to assert PrintDate after UpdateDocPrintDate, because DocumentInfo drops it. Copying the reflection into a second class would duplicate fragile code. So I am moving the fetch onto the shared AgencyFixture as a public method that returns every document unfiltered, and Docs keeps only its Description prefix filter. AgencyServerTests now keeps the fixture as well as its Api.

The fixture file needs usings for System.Collections.Generic and Newtonsoft.Json.Linq. I will write out the binding flags in full there. The new server test should pin the stored PrintDate exactly, 2026-03-04 10:30. I am widening the GetDocumentList end date from 1/1/2030 to 1/1/2100, probably so newly dated documents still fall inside the range.